When a character spawns, the code that decides how many orbitrons it starts with keeps its cap in a local called `maxDistanceBetweenOrbitrons`. That name says the value is a distance, but it is really the largest number of orbitrons to give the character. This misleads anyone reading or tuning spawn behaviour. The variable should have a name that matches what it holds, in both places the logic appears, and behaviour must stay exactly as it is.

In two spawn paths, the local `maxDistanceBetweenOrbitrons` starts at 2 in the first and 3 in the second, inside the `createOrbitrons` branch. It is set to 0 when the game mode is `GameModeClusterMaster` or `GameModeTeamClusterMaster`. Then it caps `World.MaximumPlayers / numPlayers` through `Math.Min`. The result is capped again by the remaining room under `World.MaximumOrbitrons` and passed to `character.CreateOrbitrons`. So the value is a count limit, not a distance, and the name is simply wrong. Someone tuning spacing could easily edit this by mistake.

I'll rename it to `maxSpawnOrbitrons` in both blocks. That covers the declaration, the cluster-master override, and the `Math.Min` that uses it. Nothing else changes: the same defaults of 2 and 3, the same zero for cluster modes, and the same division with `numPlayers` clamped to at least 1. The variable is a local in each block, so nothing outside these two methods should depend on it. It would be tidier to pull the duplicated count logic into a shared helper that takes the default cap, but that is a larger change than a naming fix. I'll leave that for later.

Since behaviour does not change, the useful check is that spawn counts are the same as before. Cluster-master modes should give 0 orbitrons. Other modes should give min(MaximumPlayers / players, 2 or 3), further limited by how many orbitrons can still be created.